The portal editor window has two problems. First, opening it changes the look of every other in-game GUI that shares the default skin: labels, buttons, toggles, text fields and boxes keep the editor's styling afterwards. Second, the routing on/off choice is not respected. Saving a portal with a non-vanilla travel mode always turns routing back on, even when the user unticked it. The editor should leave other GUIs alone and keep the user's routing choice.

In DrawWindow I assign _labelStyle, _buttonStyle, _toggleStyle and the text field and box styles directly onto GUI.skin. I never put the old ones back. GUI.skin is shared with every other OnGUI caller, so whatever draws after my window inherits my styles. The least invasive fix is to capture the five current styles at the top of DrawWindow and reassign them after GUI.DragWindow at the end. Building a separate GUISkin would also work, but it means copying all the other styles for little gain. I still need to check that no early return in the window body skips the restore.

For routing, the save path sets _routeData.Enabled = Mode != PortalRouteMode.Vanilla. That overwrites whatever the user ticked in the routing box, which is probably bound to Enabled. Instead, I want picking a mode in the mode toggle handler to set Enabled to whether that mode is non-vanilla. That way choosing a travel mode ticks the box for the user. On save I only clamp it: Enabled stays true only if it was already true and the mode isn't Vanilla. A test should pin down three cases. Selecting a non-vanilla mode enables routing. Unticking afterwards survives a save. Vanilla mode always saves disabled, even if Enabled was somehow left true.